The tank communication adapter still uses the old versioned shared-module types for its results and message enums. The rest of the communication code is moving to the reorganized namespaces, Lorvinix.ShareModule for SuccessFailResult and DalnoLix.Contracts.Base for message status and show location. Because the adapter overrides methods of ComAdapterBase, its signatures have to agree with the base class, and mixing old and new types will keep the module from building cleanly. Please bring the adapter onto the new namespaces. How the serial port opens and reports errors must not change.

Today `init` and `openCom` return `ShareModuleV200.SuccessFailResult`. Inside `openCom`, both status messages use enums from `DalnoLix.ShareModuleV201`. The logic is simple. It opens `xComCtrl` and discards the in and out buffers. It logs "串口打开" with Information status and no show location, resets `_RestartCount` to 0 and returns `mSuccessResult`. On an exception it builds the message text, shows it as a popup with Exception status, writes the exception through `writeOftenError` and returns `createFailResult(vMessage)`. All of that stays as it is. Only the type references change.

The need comes from the namespace reorganization. The protocol and gauge classes are already being switched to `Lorvinix.ShareModule.SuccessFailResult` and `DalnoLix.Contracts.Base.EMMessageStatus` / `EMGlobalMessageShowLocation`. Both methods here are `Overrides`, so their return types must match whatever `ComAdapterBase` declares. The base class probably moves in the same step, and I need to check that it does, or the override will not compile. The same goes for whatever `MyBase.init()` returns.

I could add an `Imports` at the top and use short names. But the neighbouring files spell the namespaces out in full. If the old assemblies are still referenced during the transition, a short name like `SuccessFailResult` or `EMMessageStatus` could resolve to two types. Full qualification avoids that, and it makes every migrated site easy to grep. So I write the full names at each use.

One edge case needs a look. The new `EMMessageStatus` and `EMGlobalMessageShowLocation` must still have `Information`, `Exception`, `None` and `Popup` with the same meaning. If a member was renamed, or its numeric value changed, the popup-on-failure and silent-on-success behaviour could drift without anyone noticing. `addMessage` on the message center must also accept the new enum types. A test should fix the behaviour in place. After a failed open it should get a fail result carrying the message, and `_RestartCount` should be unchanged. After a successful open it should get the success result and a count of 0. The project also has to build with no old-namespace references left in this adapter.